The client and supplier lookups in this view keep the typed code in a local variable named `strozzo`, an unclear name that says nothing about what it holds. Related views and converters use similar names (`_chino`, `leMie`, `pino`, `olas`). These names make the lookup code harder to read and maintain. Rename them to say what they hold, with no change in behavior.

In this view, the handlers for `cliente_entry` and `privato_entry` take the entry text into a local called `strozzo`. If it is shorter than 8 characters, they pad it on the left with '0' to 7 characters. They then pick the first client or supplier whose `CodiceCliente` matches it or whose lowercased `Nome` contains the lowercased text (`cerca`). The name `strozzo` gives no clue that it is the normalized customer code, so I'm renaming it to `codice` in both handlers and in the lambdas that capture it. The other files need the same kind of rename: `_chino` becomes `_arrivo` in the arrivals converter, and `leMie`, `pino` and `olas` become `documenti`, `fattureDifferite` and `pagamenti`.

This is only a rename. I am leaving the logic alone on purpose, even though it reads oddly: the check is `Length < 8` but the pad goes to 7, so a 7-character input stays as it is. The change should leave the code behaving the same, so existing lookup behavior is what a test should pin down. Short numeric codes should still match their zero-padded `CodiceCliente`, and a partial name should still match via `Contains`. Both lambdas must capture the renamed variable so the code compiles and matches the same records.